A pet item has no way to record which name text id it should be displayed under. Callers that need to show a pet under a different name, or reset that name, have nothing on the item to set. The item should be able to store such a name id, starting at zero.

Today PetItem keeps its pet id, level, experience, hp, hard level, ultra skill index, three unlock levels and the normal skill level, each in a SafeInt field. Nothing on it holds a name text id, so a caller that wants to point the pet at another display name has no field to set. I'll add a SafeInt field for the name id, following the pattern of the other fields, and initialise it to new SafeInt(0). That way the id starts at zero even though the constructor's parameter list stays unchanged. The setter is called ResetNameId and takes an int. It writes through the SafeInt's value property, as the type's other state is presumably handled.

I won't add a constructor parameter, because existing call sites would then need updating, and a default of 0 covers them. Other, probably related code nearby is adding discolour and resonance counts that default to zero and career values that default to empty, and inventory and double-colour-point accessors. This name id fits alongside them. Whether any reader of the name id exists yet still needs a look, since I'm adding only the setter. A test should check that a freshly constructed item stores 0, and that after ResetNameId the stored value matches the argument.